The CBM20A plug-in code still binds to the old Agilent.RapidControl host interfaces (IRCConnectionInfo and related types). The host framework now exposes these under Calvetix.UniversalControl with IUC-prefixed names, so the auto-configuration helper and its sibling modules must target those interfaces to build and load against the current host.

This auto-configuration helper imports Agilent.RapidControl.DataInterfaces. It uses IRCConnectionInfo in two places: the out parameter of GetConnectionInfo, which turns the option type, IP address and PDA address into connection info, and a local variable when a module's CBM information is assembled. The interface now lives under Calvetix.UniversalControl.DataInterfaces and is named IUCConnectionInfo. I only need to swap the using directive and both type references. The behaviour stays the same: the sub-address rule ("PDA:a", or empty for an empty PDA address) and the offline/loopback choice are untouched.

I could keep the old names through using aliases, but every sibling file is moving to the new names too. That includes the system controller, subcontroller, PDA and both AutoConfigUI classes, with IUCUIAutoConfig and IUCResources. So I'll rename everything directly. The out signatures have to match the callers exactly. The real check is a full build with no leftover Agilent references. A test should confirm that GetConnectionInfo still produces the same sub address and address for each mode.